Lookup columns lose their primary image data once a query runs. The joins that the image needs are never collected alongside the display and schema identifier joins, so the image value cannot resolve. Separately, IsAlwaysSelect gets written out even in its ordinary off state, and is omitted when true, the reverse of the other properties. Lookup images should resolve and serialization should skip only default values.

In the joined-expression collection, a lookup column with a DisplayExpression contributes that expression's joins and, if present, SourceSchemaUIdExpression's joins. PrimaryImageExpression is never added, and the comment even describes the joins as image-free. A query built from that set probably lacks the join the image path needs. I'll add PrimaryImageExpression inside the DisplayExpression branch with its own null check, matching the schema identifier case. If I put it outside that branch, an image could be pulled in for a lookup that has no display expression, which breaks the stated rule. I'll also rewrite the comment so it names display, image and schema identifier joins and says the latter two depend on a display expression.

In serialization, each WriteValue call passes the property's default as its third argument, so the writer presumably skips default values. IsAlwaysSelect passes true, but it is off by default, so the normal case gets written and the true case is dropped. I'll pass false. Tests should cover three things: a lookup with display and image expressions includes the image joins, a lookup with no display expression leaves them out, and IsAlwaysSelect round-trips for both values with false omitted.